The offer check in the warehouse offer tool keeps re-running by itself: after one check fills in grid cells, another check starts with no user edit. Saving an offer bill also breaks on systems whose regional settings use a comma as the decimal separator. Each edit should trigger exactly one check, and bills should save correctly whatever the locale.

The timer tick handler stops `Tmr` and then calls `CheckForOffers`. That check writes cells in `Tv`, and those writes raise `Tv_AfterCellValueChanged`, which probably restarts the timer the same way a user edit does. So every check schedules the next one. I could add a suppression flag inside the cell-changed handler, but stopping `Tmr` once more right after `CheckForOffers` returns covers every write the check makes with one line. The check runs on the UI thread, so a real user edit most likely cannot slip in during it and be lost. The existing stop before the check stays, so each start of the timer still gives exactly one check.

The insert into `TBL_OFFER_BILL` builds a SQL values string. `BillId` and `Primarycost` are formatted with "0.##########" in the current culture, so a comma-decimal locale emits something like 12,5. That comma splits the value list. Passing `InvariantCulture` forces a dot. `Unit` uses "0" and has no fractional part, so it can stay as it is. Tests should check two things: under a comma-decimal culture a fractional cost is inserted with a dot, and one edit leads to a single check.